The view models that load the movie list and the winners list carry leftover clutter that makes them hard to read. There are locals that are set and never used, an index variable that is always zero but is indexed as though it changed, and a loop variable still named after a to-do sample. A reader has to trace the code to learn that each entry always reads fixed positions. I want this code tidied so its intent is plain at a glance. The behaviour must stay exactly the same: the same fields are read from the same positions, and the same items are returned.

In GetMovies, the method begins by capturing DateTime.Now into a local called Now, and nothing in the method reads it. Inside the loop over each ticket entry, the code reads name from item[0] into a string and computes item.Count() into count, and neither value is used. It then declares i = 0 and builds the MovieItem from item[i]. A comment already admits that i stays 0. Getwinners does the same kind of thing. It declares int i = 0 at the top of the method and never changes it, and each iteration computes list.Count() into count, which is never used. It then reads item[i], item[i + 1], item[i + 2] and item[i + 3].

Nothing here is broken. The problem is that the code suggests more than it does. A variable index in the winners method invites the reader to hunt for the place where i moves, and there is none. Each film entry is an array with fixed positions: element 0 holds the film's name, date and picture, and elements 1 to 3 hold the winners. The existing comment in Getwinners says exactly this, so literal indices 0 to 3 match the documented layout better than i plus an offset. The unused locals also cost a little: Count() on a JToken walks its children, and GetMovies does that once per entry for nothing.

One option would be to make the loop really use i, for example by iterating over the elements of each entry. That would change behaviour and would not fit the data. The MovieItem only wants the film header, and the WinnerItem has named slots 1 to 3 plus a fourth slot that is always filled with empty strings. Fixed indices are the honest form. I will inline the constant, delete the dead locals, and rename the loop variables todo to movie and winner so the names describe what is built. The comment in GetMovies about reading only element 0 still holds, so I will keep it in a shorter form, without the now-meaningless "since i stays 0".

I need to watch that behaviour does not shift. Replacing i with 0 is exact because i is never assigned again in either method. Dropping the standalone name read in GetMovies removes one early access to item[0]. If item[0] were missing or not an object, that read would have thrown, but the MovieItem initialiser a few statements later reads item[i].Value<string>("name") again with i still 0, so the same failure happens before anything is added. The items list is filled in the same order, and the fourth winner slot still gets empty strings. The Winnerimage4 assignment sits just outside these lines, and I will leave it as it is.

The other view models have the same kind of leftovers and should get the same treatment, so the style stays consistent. Those leftovers include an unused field, an unused film_name read, an unused int x, a duplicate list of strings, ToString() calls on what is already a string result, and misspelled locals such as visiblity and StatusVisivle. Those are separate edits in other files, and nothing in this file depends on them.

A test should give each method a canned JSON reply and check the result. For GetMovies, each MovieItem's Filmname, Releasedate and Filmpic should come from element 0 of its entry. For Getwinners, the film fields should come from element 0, the three winners from elements 1 to 3 in order, and the fourth winner fields should be empty. A malformed entry should still produce the same result as before through the existing error handling.